The fallback service descriptors for SSO and SSO admin, which are registered when no descriptor with that id exists yet, are built with no property table. Any later code that reads or adds properties on these descriptors probably hits a null where a table is expected, so the fallback path can fail or behave differently from a descriptor loaded the normal way. The SSO and SSO admin fallback descriptors should carry an empty but usable property table, so callers can treat them like any other registered descriptor without special-casing null.

Right now the code looks up SSO_SERVICE_DESCRIPTOR_ID and SSO_ADMIN_SERVICE_DESCRIPTOR_ID with ServiceDescriptor.getDescriptorById. When nothing comes back, it builds a new ServiceDescriptor from the interface descriptor, the descriptor name constant, SSO_CLASS and JAVA_LANGUAGE, and puts it straight into _idToDescriptorMap. The last two constructor arguments are both passed as null. Going by the replacement value, the second-to-last one is a property table. Because the descriptor is created here and not loaded from configuration, that table is only ever null unless something sets it afterwards.

That null is probably the cause. Code that reads descriptor properties most likely calls get or put on the table directly, the way it would for descriptors that come from configuration, where the table is presumably always filled. The hand-built SSO descriptors are the odd ones out. I will pass a fresh, empty java.util.Hashtable in that position for both descriptors. I prefer this to adding null checks at each reader. Those readers are spread around and I can't be sure I'd catch them all. Fixing it where the object is built puts the guarantee in one place. Each descriptor gets its own Hashtable and not a shared static one, so a put on one cannot leak into the other. The raw Hashtable type matches the style of the surrounding code. I should still check what the constructor expects for that parameter type, so the argument converts cleanly.

The final constructor argument stays null. Nothing here tells me it causes trouble, and changing it without knowing what it holds would be guessing. The lookup-then-register flow and the map insertion don't change either. If a descriptor already exists under either id, this path doesn't run, and whatever table that descriptor has is left alone. I still need to check the constructor itself. If it copies or wraps the table, an empty one is fine. If it treats null as meaning "use defaults", I need to confirm an empty table doesn't skip that default handling.

A test should start with no descriptor registered for either SSO id and trigger this initialization. It should then confirm that both registered descriptors return a non-null, empty property table. It should check that writing a property to the SSO descriptor's table does not show up in the SSO admin descriptor's table. It should also cover the case where a descriptor is already registered under one of the ids, and confirm that it is left in place unchanged.